Several form classes carry misspelled identifiers: the field `timerActived`, the DIP-switch method `UpdateDipSwich`, and the handler `Clear_Hih_Latch`. The names should be spelled correctly everywhere so the code is easier to read and search, and so new code stops copying the typos.

In this form, the private flag `timerActived` holds the timer state. The polling path calls `dipSW.UpdateDipSwich(...)` with the DIP array and the hardware address, config, format and type-code refs plus a change flag. Many other forms repeat both misspellings word for word, and one form also has a `Clear_Hih_Latch` handler wired to several "Clear Latch" buttons. This is purely a rename and should not change behaviour. The method, its arguments and the `ref` semantics all stay the same. I rename the method on the DIP-switch class itself and update every call site together, since the project will not compile otherwise. I don't want a compatibility alias left behind, because that would keep the typo alive.

Each form's private `timerActived` field has to be renamed along with every place that reads or writes it. Some of those uses are probably in parts of the files I haven't gone over yet, so I need to check them. For the handler rename, the designer's `Click +=` wiring has to follow. I'll grep for any leftover `Actived`, `Swich` or `Hih_` text, including in designer or resource files. A test only needs to confirm the build succeeds and the DIP polling and latch-clearing still work.